The level-loading coroutine names its level parameter `slevelName`, with a lowercase "l". That breaks the project's naming pattern of a type prefix followed by PascalCase. The parameter should read `sLevelName`, in line with the other misspelled and mis-cased identifiers being fixed across the codebase, so the code stays consistent and easy to search. Behaviour must not change.

The `LoadLevel` coroutine takes `slevelName`, `bAdditive` and `bAsync`. It waits until `ABManager.Instance.Manifest` is non-null, then asks `ABManager.Instance.LoadLevel` for a request. It stops at once if there is no request; otherwise it yields while the request is not done, and finally releases the bundle reference by calling `UnloadBundle` with `ABUtils.LevelsBundle + "/" + slevelName.ToLower()`. The name itself is fine except for its casing. Everywhere else the code uses a Hungarian-style prefix plus PascalCase (`sBundleName`, `bAdditive`), so `slevelName` is the odd one out.

I am renaming the parameter to `sLevelName` and updating its two uses inside the method: the call to `ABManager.Instance.LoadLevel` and the lowercased path passed to `UnloadBundle`. The `ToLower()` call stays, so the bundle key `"levels/<lowercase name>"` is unchanged. C# callers pass this argument by position, so they are probably unaffected. I will still search for any named-argument use of `slevelName:`, because that would break compilation. Since no logic changes, a build plus a smoke test that loads a level and releases its bundle is enough to confirm the behaviour is the same.